The map rendering code in the Charts namespace no longer compiles against the current rendering and drawing libraries. The colour scale renderer sets its title's vertical alignment with the wrong enum type, and `Map` is an ambiguous name there. Map rendering should build again without changing what is drawn.

In the colour scale renderer, the title's `StringFormatEx` gets `LineAlignment = StringAlignmentEx.Center`. The `LineAlignment` property now expects `StringLineAlignmentEx`, so the assignment fails to compile. The fix is to use `StringLineAlignmentEx.Center`. Vertical centring of the title stays the same. The horizontal `Alignment` still goes through `ToStringAlignment`, and I leave it alone. Other map files hit the same mismatch where a helper returns the old alignment type. There a cast to `StringLineAlignmentEx` is less invasive than rewriting each helper. Here a literal is used, so naming the right enum member directly is cleaner than a cast.

The file also needs `using Map = GrapeCity.QuaveRen.Rendering.Components.Map.Map;`. `Map` probably resolves to more than one type from the imported namespaces, and the alias settles which one is meant. The same alias goes into the line-element file, and other map files get calls to the static `Map.ResolveElementAction`. A test should check that the colour scale title is still vertically centred in its bounds.